In the rocket bullet's targeting setup, the local variable holding the target's lane Y value is called `kLineY`. That name is unclear and does not say what it holds. Rename it so it reads as the target's line height and the aiming math is easier to follow. Behaviour must stay exactly the same.

When the rocket initializes, it looks up the Y coordinate of the line the target is on. It reads `GM.DM.eltaroLineY` indexed by the target's `EltaroController.currentLine`. It stores that value in `kLineY` and uses it to compute `opposite` as that Y minus the rocket's own Y, plus half the target sprite's height. The "k" prefix gives no hint that this is the target's lane height. Anyone reading the trajectory math has to trace it back to work that out.

I'm renaming it to `targetLineY`, which matches the `target`/`sasaran` naming around it and pairs cleanly with `adjacent`. It is a local `var` used only in the `opposite` line, so nothing else refers to it and no other code needs updating. The arithmetic, the lookup and the surrounding setup (`moveSpeed`, `adjacent`, `inited`, `delay`) stay exactly as they are. There is no behaviour to test beyond confirming the project still compiles and rockets aim as before.